Typing in one place, moving the caret somewhere else, and typing again gets merged into one undo step. A single Ctrl+Z then takes out both edits at once. Each run of typing at a new place should be undone on its own, as users expect.

When the undo history records a change, it merges it into the newest entry if several things hold. The options must allow merging, and the types must match. The newest entry's ResultVersion must equal the new change's snapshot version, and the stack must not be at its save point. Caret position plays no part in this. So typing " 1" at the end of the first line, then jumping with Ctrl+End and typing "2", produces two contiguous versions of typing, and they merge. I want Typing changes to merge only when each operation starts where one of the newest change's last operations ended its insertion, i.e. InsertionEndOffset. Other change types keep today's rule.

With several carets, I pair the change's operations with the newest change's final operations, counted from the end. I shift each start offset back by the running LengthDelta of the earlier operations in the change. If the newest change has fewer operations than the change, merging is refused. The test needs to pin down that undo happens in two steps. The first Ctrl+Z leaves "one 1\ntwo" and the second restores "one\ntwo".